The beam detailing code still calls shared helpers by names that no longer match the rest of the solution. These include the old error-log class and its category enum, a material-check mode that used to be top level, the geometry builder's release call, and the method that applies parameter states to rebar nodes. Other projects have already moved to the consolidated names, so this file is now out of step with them. I want it aligned so the solution builds together. Logging, material checks, cache clearing and parameter-state handling must behave exactly as they do now.

This file applies parameter states, checks materials, imports and exports reinforcement, and clears the geometry cache, all through shared helpers. When parameter states are applied, the result of UpdateFromStates decides whether StoreDeletedRebars runs. ReapplyParameterStates calls the same method and ignores the result. Material validation calls CheckMaterials with MaterialCheckMode.Strength on BarCollection and with MaterialCheckMode.Class on ElementSource. The import and export catch blocks write an empty line to Logging.ErrorLog and then log the exception under LogCategory.Error. Cleanup calls GeometryBuilder.Release.

The same helpers have been renamed elsewhere in the solution. Sibling files now log through Logging.Logger with LogSeverity.Error and pass the analysis source as SourceModes.AnalysisSource. They call GeometryBuilder.ResetCache where they used to call Clear or Initialize. This file has to follow suit: Logging.Logger.Write and Logging.Logger.WriteException with LogSeverity.Error, SourceModes.MaterialCheckMode for both material checks, ResetCache in place of Release, and PrepareRebarNodesForMounting in place of UpdateFromStates. I am renaming call sites rather than adding forwarding shims under the old names. The other projects have already dropped those names, and aliases would only keep two vocabularies alive.

The main risk is meaning drifting under a rename. The state-application path must still store deleted rebars only when the renamed method returns true, and ReapplyParameterStates must still skip that step. The Strength and Class checks must stay paired with the same collections, because the first feeds result and the second feeds HasPendingChanges. Release and ResetCache probably do the same job in the cleanup block, but I still need to confirm that ResetCache frees whatever Release used to free. If it only clears cached symbols, cleanup could leave state behind between runs. The logging calls keep their order: an empty line first, then the exception with its message text unchanged.

The remaining call sites across the project still need a search, because any leftover reference to ErrorLog, the top-level MaterialCheckMode or Release will break the build. The tests should pin down four things. First, a failing import or export is logged at error severity with the same message. Second, applying states stores deleted rebars only when preparation succeeds. Third, reapplying states never stores them. Fourth, a material mismatch still sets result and HasPendingChanges exactly as it did before.